Showing a spotweld crashes when the controller's "on show" handler is named with different letter case than expected, even though the existence check accepts it. Checking a spotweld entity also throws when its "ElementIds" attribute is not a list of longs. Both situations should be handled without exceptions.

In the show path, the existence check compares lowercased member names from GetMemberNames against the lowercase onshow string, so it accepts a handler regardless of case. The lookup that follows calls GetType().GetMethod(onshow) with the exact lowercase name. A controller whose member differs only in case passes the check, gets null back from GetMethod, and then method.Invoke throws. I want the lookup to match the way the check matches, so I pass BindingFlags.Public | Instance | IgnoreCase to GetMethod. That finds public instance methods by case-insensitive name and keeps the existing call shape. I also rewrite the comment. One thing still needs a look: two overloads that differ only by case could make the lookup ambiguous.

In the spotweld predicate, the code casts rr.Attributes["ElementIds"] with `as List<long>` and calls Any() directly. When the stored value is some other type, or null, the cast yields null and Any() throws. I make the call null-conditional and compare the result to true, so a non-list value counts as "no elements". Tests should cover a controller with a mixed-case handler and an ElementIds value that is not a List<long>.